The comments on the battle-play test cases open with "Job 37:" and "Job 36:" numbers. They should describe only what the user does and what the server keeps, so a reader can follow each test without knowing what those numbers mean.

In JobBattlePlayTests, each [Fact] carries a comment that starts with a job number. PlayerPicksUpAGemAndSeesItsScore starts with "Job 37", and CareerLevelPlaysToItsEvaluation starts with "Job 36". The rest of each comment already says everything useful. It describes the gems from map_info gemstones, the map_stone Fraction 10 score in the battle and in the rank panel, the career level's waves and goals, and the stars the server keeps. The number adds nothing a reader can act on, and it ties the test to a numbering that may drift.

I drop the "Job N:" prefix and capitalise the first word, and I change nothing else, so the wording stays as it is. I could reword the comments more fully, but a smaller edit keeps the review easy. The sibling test classes for the guide, the data, and the battle group get the same treatment so the style is consistent. That includes the inline "Job 4" comment and the ranges like "Jobs 31-33, 37, 39". Only comments change, so behaviour stays the same and no test needs to pin anything down.